With an IXTETOR9018 module, replies to device search, data reads, and reading or writing configuration parameters are often not recognised. The reply decoder returns a value with no valid data type, so the testing forms cannot tell what the module answered. Config-read replies in the byte-frame protocol are also taken for search replies. A search reply decoded in that path does not report the module type, although the other path does. Every reply should be decoded as the command that was actually sent, in each protocol type, so search, reading and configuration work reliably.

The IXTETOR9018 decoder works out what a reply means by comparing the shared CommandName against fixed Chinese labels. It checks for "设备搜索", "读数据", "读配置" and "写配置". When a branch matches, it sets Mv.DataType and usually clears CommandName. When nothing matches, DataType stays 0. The comment in the file says 0 is not a CommandType member, yet a ModuleValue is still returned. So if the label the sender stored differs from the label the decoder expects, the reply is dropped without any error.

That is probably the cause here. The forms store longer labels before they send, and they probably use "搜索设备", "读取数据", "读配置参数" and "写配置参数". The decoder's short strings therefore never match. "设置报警" already agrees on both sides. The effect is worse in the hex-frame Case 0 branch. There the comment notes that a search reply and a config reply have the same shape, and only CommandName separates them. Because "读配置" never matches, every config read there falls through to SearchData. That branch also leaves Mv.ModType unset, while the first decoding path sets it to "IXTETOR9018" for a search, so callers get different results depending on the protocol.

I will change the decoder's literals to the sender's labels in every path: the first byte-frame path, the Case 0 hex branch, the second write-config check, and the ASCII path. I will also set ModType in the Case 0 search branch. Introducing shared constants or an enum for command names would make this kind of drift impossible, but it would touch every form that sets CommandName. That refactor can come later. The smaller change keeps the behaviour easy to review. The forms that change alongside this one now set CommandName for channel base values, components and alarms before they send. I still need to check that the decoder has matching branches for "读通道底数", "设置通道底数", "读元器件", "设置元器件" and "读报警". Otherwise those replies will hit the same DataType 0 fall-through. The other callers that set the search, read and config labels also need a look, to confirm they use exactly the strings I am adopting.

Some cases need care. A matched branch clears CommandName, so a second frame arriving after a decode is treated as unknown. That is the intended guard and should stay as it is. In Case 0, anything that is not the config-read label still becomes a search reply. A stale or empty CommandName will therefore be reported as a search, which is unchanged apart from the added ModType. The read-data branch keeps its existing minimum-length check.

Tests should feed a canned reply for each command with CommandName set to the new labels, in every protocol type, and check DataType and Addr. One test should confirm that in Case 0 the same one-register frame decodes as Readpara under "读配置参数" and as SearchData with ModType "IXTETOR9018" otherwise. Another should confirm that the old short labels no longer match.